The waveform display modes go by different names in different places. The design panel uses one set, the add-element command another, and the document's display enumeration a third. So the same kind of display (YT, FFT, Zoom, Marker, XY) is hard to trace from one file to the next. The Marker element is even created with a mode whose name suggests XY. I want every place that creates a display or maps a display back to its element type to use one consistent set of mode names, each named after the element type it produces.

In the design panel, the switch that creates a display for an ElementType calls AddDisplay with Master for YT, SlaveFft for FFT, SlaveXY for Marker, StandAloneXY for XY and SlaveZoomed for Zoom. A later switch maps a display's mode back to an ElementType using those same names, with a default branch for anything else. The add-element command reaches the same five displays through AddDisplay(mode, false) with a different vocabulary: AmplitudeEnvelope, AmplitudeFFT, TimeScaleZoom, TimeScalePeak and AmplitudeVersusAmplitude. The document's non-slave enumeration compares against Regular. Three naming schemes for one enum is the root problem. The Marker-to-SlaveXY pairing is the most misleading part, because anyone reading it would expect an XY display.

I could adopt one of the existing sets everywhere, but none of them maps cleanly onto the element types. The Master/Slave names describe how a display relates to others, not what the user placed. So I'll name the modes after the element types: Normal for YT, then FFT, Zoom, Marker and XY. That makes both switches read as obvious one-to-one pairs and keeps them symmetric. The plain display becomes Normal everywhere, including the non-slave check in the document, so only Normal displays count as masters. The enum definition and any other users of the old names still need updating. If modes are ever persisted by name in saved documents, renaming would break loading, so I need to check how layouts are serialized. If they are stored as integers, the member order must stay the same.

A test should round-trip each of the five element types through AddDisplay. It should read the resulting mode back and check that it maps to the same ElementType through the reverse switch. It should also check that the enumeration without slaves returns only Normal displays.